In the grants detail grid of the security screen, the per-row block that looks up the origin company and the destination user keeps its query results in variables called `list` and `list2`. These names say nothing about what they hold, which makes the loop hard to read and easy to mix up when someone edits which column gets the company name or the user id and name. The variables should get names that say which entity they carry, in line with the naming used elsewhere in the project. The grid must fill in exactly as it does today.

Inside the loop that fills `AcxDetalles`, each row calls `vLogi.USP_TEMPRESAS_CONSULTA` with `item.autorizacion_origen` and stores the result in `list`. It then calls `vLogi.USP_TSEGURIDAD_USUARIOS_CONSULTA` with `item.autorizacion_destino` and stores that result in `list2`. If a list is non-empty, its first element fills the cells: `Emp_razonsocial` goes to `Col_Det_autorizacion_origen + 1`, and `user_id` and `user_nom` go to `Col_Det_autorizacion_destino` and the cell after it. If a list is empty, the cell is set to an empty string. The complaint is only about readability. `list2` in particular gives no clue that it holds users and not companies.

I plan to rename the variables to `iLisTempresas` and `iLisTseguridad_Usuarios`. That follows what looks like the project's habit of an `iLis` prefix plus the entity type. I am deliberately not touching anything else here. The comment above the block notes that one company query and one user query run per row, and the redundant `.ToList()` and `.Count()` calls are obvious candidates for cleanup. Batching the lookups or collapsing those calls would change the query pattern and could change behaviour. That belongs in its own change, not in a rename.

There are few edge cases. Both variables are declared inside the loop body, so the new names cannot clash with other locals in the method as long as nothing else in that scope already uses those identifiers. I still need to check that before building. The empty-list branches stay exactly as they are. The new names are used only in these lines, so no other code should need to change.

There is nothing new to test, since behaviour does not change. A sensible check is to load the grants grid with one grant whose origin company exists and one whose origin company does not exist or is inactive. Then confirm that the company name, user id and user name land in the same columns as before, and that missing matches still show as blank cells.